In DropObject, the parameter of the drop method is named obj, which reads as if it were a GameObject. It is really a position in the Objects array. Readers misread it, so the name should say what the value is. Behaviour must not change.

Right now drop takes an int called obj and uses it only to pick an entry from Objects, which it passes to Instantiate. Next to intantObj, the GameObject that Instantiate returns, the name obj is confusing. It suggests an object when the value is just a position in the array. I'll rename it to index, since that says exactly what it is and does not clash with intantObj.

The parameter is local to drop, so only the Instantiate call inside the method needs updating. Callers pass the value by position, so they don't change. I'm not renaming intantObj or touching the other comments here, to keep this a pure rename. No test is needed beyond checking that the project still compiles. Dropping each prefab should still give the same spawn position from displaceObjects, the same rotation from DropLocation and the same force as before.